Finding the largest rectangle in a geometry has two faults. It throws a null reference when no rectangle is found. It also misses rectangles whose lower-left corner is the top point of a column. The search should return null cleanly and consider every candidate corner.

The outer method rotates the geometry so its main direction is axis-aligned. It calls LargestRectangleInAlignedGeometry, then rotates the result back. When the inner search finds nothing it probably returns null, and calling Rotate on that throws. It also throws before Geometry is rotated back, which leaves the geometry in the wrong orientation. I'll restore the geometry first and then rotate the rectangle with a null-conditional call, so null passes through to the caller. The other fix is in the search itself. The loop over column points stops at column.Count - 1 because of a comment claiming the top point can't serve as p1. That is wrong. The height comes from p4 in a later column, so the top point of one column can still pair with a higher point further right.

A test should cover a geometry with no valid rectangle. It should check that the result is null, that nothing throws, and that the geometry keeps its original orientation afterwards. A second test needs a shape whose best rectangle starts at the top vertex of a column. The old bound skips that corner, so the test should fail before the fix and pass after it. Callers of the outer method will probably need to handle a null result.